The comments around the Change menu in the AcquireX home-page view model are cryptic. They say "SID 'Change' menu" and "as per SP1/SP2", which tells a new maintainer nothing. They should plainly say what the menu offers, a Change drop-down whose item opens the tray name dialog, and match the style of the File menu comment.

In CreateMenu, each builder call except BuildHelpMenu has a short comment above it. The File one reads "Add 'File' drop-down menu with 'Audit Trail'", but the Change one says only "SID 'Change' menu". Inside BuildChangeMenu, the opening comment points to "SP1/SP2" and "trayname". Those labels are unclear without outside context. A reader has to work out from the body that the method creates a menu group item whose DisplayName is CommandStrings.Change_TopMenu_MenuLabel, with Order 17, meant for changing the tray name. I'll rewrite both comments to describe what the code does. The one in CreateMenu will follow the File comment's "Add ... drop-down menu with ..." pattern, naming 'Tray Name'. The one in BuildChangeMenu will say the menu has a single item that opens the tray name dialog. I should check the rest of the method to confirm there is only one item and that it opens that dialog before I write "single".

Only comments change, so behaviour, menu order and labels stay exactly the same. No test applies. A normal build is enough to confirm nothing else was touched by accident. I'm leaving the Order comment about even and odd groups alone, since it already explains itself.